The source files in the metadata Objects namespace have built up `using` directives that nothing in them references any more. Examples are DependencyInjection, ExceptionManagement, Context, Cac, Constraints, Internal, and several Contracts request and response namespaces. The unused imports hide each file's real dependencies and make refactoring noisier. Each file's imports should list only what the file actually uses.

This file imports a long list of namespaces at the top of the ZalneZa.Repository.Metadata.Objects namespace block. These include ZalneZa.Common.DependencyInjection, ExceptionManagement, Repository.Context, Metadata.Cac, Objects.Constraints, Objects.Internal, and the Contracts Requests, Requests.Selection, Responses.ObjectModel and Operations namespaces. I believe the code no longer references any of them. I will keep what the body still needs: Common, Collections, Validation, Common.Metadata, Metadata.Selection, DataContracts, Notifications, Bulk, and the Packet and PacketMetadata aliases. The sibling files in this namespace carry the same leftovers, so I am cleaning them in the same pass. A few of those siblings actually need Common.Metadata.Selection, so that import is added there.

The risk is an extension method or an attribute whose namespace gets dropped silently. That kind of breakage shows up only at compile time, or as a quiet change in which overload the compiler picks. There is no runtime behaviour to test here. The check is that the solution builds with no new errors or warnings, and that the existing tests still pass.